When the database helpers fail, they leave things in a bad state. If the connection settings can't be read, the database is still reported as configured, even though no connection string came back. When inserts or updates fail with an unexpected error, or the cache's last-record lookup hits an empty table, connections are left open. One warning also drops the exception text from the log. Failures should report the database as unconfigured, release their connections and log the real message, so the status app doesn't leak connections or act on a bad configuration.

Today GetDatabaseConnectionString sets isDatabaseConfigured to true before its try block. Its catch block is empty apart from a comment, so when reading the settings throws, the method returns an empty string while the flag still says configured. Callers then go ahead with an unusable connection string. I'll keep the true assignment before the try, so the existing handling of blank server or database names stays as it is, and set the flag to false in the catch. The summary comment and the inline comment both describe the old behaviour and need rewriting.

ExecuteInsertUpdate opens its own newConn. It rolls back and closes on SqlException, but any other exception propagates and leaves that connection open. I'm adding a finally that closes newConn. I prefer this to restructuring the method around a using block because it keeps the rollback and the -1 return untouched. The SqlException path will now close twice, but closing an already-closed connection does nothing. GetLastRecordFromCache has a similar gap. On an empty table the max is NULL and the cast throws. The catch only logs, so it returns 0 with sqlConnection still open. I'll close it in the catch before logging. Separately, one LogWarning call passes ex.Message without a {0} placeholder in its format string, so the message never reaches the log. The related data helpers elsewhere get the same close-on-failure treatment.

Tests should pin down four things. First, unreadable settings give an empty string and isDatabaseConfigured false. Second, blank names still mark the database unconfigured. Third, ExecuteInsertUpdate leaves newConn closed after both a SqlException, where it returns -1, and a non-SQL exception, which still propagates. Fourth, GetLastRecordFromCache on an empty table returns 0 with the shared connection closed, and the warning's log output includes the exception text.